The SVG basic-shape parsers are hard to read because their locals carry meaningless names such as str1 through str4 and transforms1. Nothing says which string is cx, which is ry, or which value holds the element's own transform. I want the ellipse parser, and its siblings, to use names that match the SVG attributes they hold. Behaviour must stay exactly the same.

The ellipse factory reads four attributes into str1 through str4. It returns null unless all four are present. It then parses the element's transform attribute into transforms1, puts the inherited transforms in front with AddToFirst, and builds an SvgEllipse. The logic is fine, but a reader has to map each strN back to its attribute to check the null test or the constructor order. That mapping is exactly where an argument swap would go unnoticed. I will rename the locals to cx, cy, rx and ry, since they mirror the SVG attributes. I will rename the transform to elTransform, because it starts as this element's own transform before the parents are prepended.

This is a pure rename, so the null checks, the AddToFirst ordering and the constructor argument order stay as they are. The same anonymous naming shows up in the circle, line, path, polygon, polyline and image parsers, and in the base64 prefix helper. I will apply one naming convention to all of them. Existing parsing tests should pass unchanged. A useful guard is a test that an ellipse missing any one of cx, cy, rx or ry yields null, and that a complete one keeps the parent transform first.